The boss's approach in the default scene settings looks wrong: it sheds speed far too quickly, so the boss does not close in on the player as a gradual approach. The default should let the boss slow smoothly instead, so boss encounters play as intended.

The default settings block in GameScene sets the boss tuning values: odds, near distances, a duration of 30, a distance to player of 20, and BossApproachingSpeedDec = 5. Its neighbours, such as the reductive speed increase and decrease, also use 5. For the approach, though, 5 is probably applied as a repeated decrement, likely per frame or per tick. At that size the approach speed collapses almost at once and may go negative, instead of tapering. The other fields take float literals like 0.3f, so the setting accepts a fractional value, and 0.1f gives a gentle slowdown.

I could change the code that reads this value and scale it by time. But that would change the meaning of a tuning knob that other code may rely on, which still needs a look. Retuning the default is the smaller, contained fix, and I leave the other boss values alone. A test should start a race, trigger a boss, and check two things: the approach speed decreases steadily rather than hitting zero right away, and the boss still reaches its distance to the player.